The child-form test that checks the bay combo is "CPI" with options "CAS" and "CPI" can skip those checks without notice. When the machine info view is there on the form but holds nothing, the test still passes. The checks should be skipped only when the form truly lacks such a view. A missing instance should fail the test.

Right now the test fetches the value of the non-public or public instance field machineStateInfoView1 and falls back to the value of machineInfoView61. It runs the bay assertions only when the resulting object is non-null. So a form that declares machineStateInfoView1 but leaves it unset looks the same as a form with neither field. It can also quietly fall through to the other field's value. Either way the real checks are skipped and the test stays green.

I want the decision to depend on whether the field exists, not on its value. I will resolve the FieldInfo for either name first and read the value only after a field is found. Then an unset view gives a null cast and a NullReferenceException on cmbBayID, which fails the test loudly. That is the intent. I will import System.Reflection so FieldInfo and BindingFlags read cleanly. I will also drop Public from Flags, since these view fields are probably private members of the form. The combo text and item-list assertions stay exactly as they are. The case to watch is a form where neither field exists, which should still pass without the bay checks.